The CabbageCannon wrapper does not compile. Its static constructor and method wrappers rely on cached native method pointers that the class never declares. It needs to build again so that its bullet type, targeting, shooting and constructor calls reach the native game code. Several sibling plant wrappers have the same gap.

The static constructor resolves the class pointer first, then runs what its comment calls "every method lookup below". Each lookup probably stores a native method-info pointer into a named field, and the wrappers for GetBulletType, GetPositon, ThrowerSearchZombie, DetactiveEnermy, Shoot1 and the constructor then read those fields. None of the fields is declared, so the class fails to build. The fix is to declare them as private static readonly System.IntPtr. They belong to the type rather than to any instance, and a static constructor may assign readonly statics, so no other storage is needed.

The names have to match the existing references exactly, including the unclear spellings GetPositon and DetactiveEnermy, or the build stays broken. UltimateCabbageCannon, ThreeMelon, SpruceBallista, SuperSnowGatling and the other affected wrappers need declarations of their own cached pointers. A test should check that the project builds, that the type initializer does not throw, and that every cached pointer is non-zero after initialization.